Winning a level always shows the "new record" marker in the result dialog, even when the score falls short of the stored best (for example 25 against a best of 1000). The marker should appear only when the player actually beats their best score.

In the win branch, the code raises `Global.num_score_level[n]` to the max of the old best and `Global.num_score`, then passes that updated best as the fourth argument of `dialog.set_menu`. The menu treats that argument as the new-record value and also prints it as "Best score". Because the best is never zero after a win, the record marker lights up every time. I'll compute the record before the max update: the current score if it strictly exceeds the stored best, otherwise 0 meaning no new record. A tie is therefore not a record. Computing it after the update would lose the comparison.

Since that argument can now be 0, the menu can't keep using it as the best-score text. It should read `Global.num_score_level[Global.select_level]` instead. I still need to confirm that `select_level` matches `n` here. A test should win with 25 against 1000 and check that "Best score: 1000" still shows and that the record text stays inactive.